After the batch-add routine saves new rows and assigns their CODE values, the grid is left in edit mode even though everything is already saved. The code writes also run while the grid is browsing. The grid should write codes in edit mode and return to browsing afterwards.

Right now the method calls SaveNew() and then sets gridControl.NowEditState to Modify and immediately to Browsing. The loop that writes each row's code through SaveCellUpdateBySql (using BIZ_MSP_DDCTLIST.CODE and the row's ID) therefore runs while the grid is browsing. At the end the state is set to Modify, and the method returns null. The two states are simply in the wrong order. The user ends up looking at saved data in an edit state, and the per-cell updates probably don't run in the state they expect. I'll swap the order: pass through Browsing after SaveNew, switch to Modify for the code loop, and finish on Browsing.

I'm keeping the passage through Browsing before Modify instead of collapsing it to a single Modify. Probably the state setter does work on each transition, so going through Browsing after the save likely settles the grid before editing starts again; that needs a look. The same sequence appears in sibling forms for BIZ_MSP_SUPLIST, BIZ_PRG_PARTLIST and BIZ_MSP_DAYLIST, and they need the same fix. The DAYLIST form uses EditState.Browsed rather than Browsing. A test should check that NowEditState ends as Browsing and that every saved row receives its CODE. It should also cover null entries in rss being skipped.